The player movement code reads poorly. The local vector built when the player is on the ground is named as if it held only an X component, yet it carries both the horizontal and vertical velocity that get written back to the body. The wall and ground raycast checks are wrapped in explicit bool casts, which makes long conditions harder to scan. The game-start code also converts an already-string level name to a string. I want this tidied so the intent is obvious, with no change in how the player jumps, collides or lands.

In the on-ground branch, the code declares a Vector2 called jumpMomentumX. It copies the rigidbody's current x velocity into it, zeroes its y, and assigns the whole vector back to rigidbody2D.velocity. The name suggests only the X part matters, but the vector is the full velocity being set. That misleads anyone reading the jump logic. I'll rename it to jumpMomentum. The assignments stay the same, so the behaviour is identical: keep horizontal speed, clear vertical speed, then play the jump sound.

The raycast checks use (bool) casts on RaycastHit2D results. This covers the wall cast, the straight-down rays on nioLayer and interactiveLayer, and the four angled rays at (-0.65, -1) and (0.65, -1) with length 0.8. As I understand it, RaycastHit2D converts implicitly to bool (true when something was hit). If so, the casts are noise, and dropping them keeps each if and else-if meaning the same. I won't fold the repeated rays into a helper or a combined layer mask. That would change structure and possibly evaluation order for the short-circuit ||, and this pass is only about readability. I'll leave the comments that explain the ray direction and the anti-stuck check as they are.

One thing still needs a look: whether the compiler accepts RaycastHit2D directly in a condition and inside ||. That depends on the implicit conversion existing in the Unity version in use. If it doesn't compile, the casts have to stay. In the game-start script, Application.loadedLevelName is already a string, so calling ToString on it is redundant and can go. The text assigned to the GUI text doesn't change.

There is no behaviour to pin down beyond "unchanged". A useful check is a scene run confirming that the player still becomes grounded on flat ground, on slopes and on corner edges. It should also confirm that wall collision still sets collideWall when moving either way, or with zero x speed, where Sign makes the ray point right. Finally, the level name should still appear at game start.